Several data-access methods read query results through an IDataReader and then close the connection or simply return, without closing the reader first. A caller-supplied connection can stay tied up by a reader that was never closed. Every reader should be released once its rows are read.

In this file, three methods loop over iDataReader with Read(), fill a list of models, and then either call DorsanexConnectionManager.CloseConnection or return straight away. The reader itself is never closed. In the method that returns without calling CloseConnection, the connection was probably supplied by the caller. That connection stays busy with an open reader, so the next command on it probably fails unless multiple active result sets are enabled. Where CloseConnection does run, it probably leaves a caller's connection or transaction open, and then the open reader is still a problem.

I'm adding iDataReader.Close() right after each read loop, before CloseConnection or the return. That matches what the sibling data-access classes are getting, so the pattern stays uniform. A using block would also release the reader when an exception is thrown, but it would mean restructuring each method, so for now I'm only covering the normal path.

A test should call these methods on a shared connection and then run a second command on that same connection, expecting no error about an open DataReader.